The native-interop declarations in SimApiModule cannot actually be called. They carry either an empty library name and entry point or no import target at all. So the first call into the simapi2 entry points fails at run time as soon as it needs to allocate or free memory. I want the connection, node, tag and vector code paths to run in-process on a Unix-like host under xUnit, so the simapi2 API can be tested end to end: open a connection, walk the handle tree, read data, close. Allocation, release and time lookups must resolve to real native functions.

Every extern in this block of SimApiModule is declared in a way the runtime cannot bind. Most have DllImport with an empty library string and an empty EntryPoint, stacked with MethodImpl(MethodImplOptions.Unmanaged). A handful have no DllImport at all, only MethodImplOptions.Unmanaged | PreserveSig: NewArray, @new, DeleteArray, delete, _getFiberPtrId and __security_init_cookie. Neither form gives the marshaller a library or a symbol. Any managed code that calls one of them fails when it tries to resolve the target. simapi2_connectionOpen calls @new to allocate the Connection and then relies on the node and vector helpers, so nothing in the API can run today.

I am pointing all of them at "libc" and dropping the MethodImpl(Unmanaged) attribute, since DllImport alone is what the runtime needs. The allocation pair is what actually matters. NewArray and @new map to malloc through EntryPoint. DeleteArray and delete map to free. _time64 maps to time. The remaining declarations keep their own names as the symbol and just gain a real library name. I am not writing managed reimplementations with Marshal.AllocHGlobal and FreeHGlobal. The rest of the module treats these as plain externs taking raw pointers and sizes, so keeping them as P/Invoke declarations leaves every call site untouched. Allocation and release then stay on one consistent native heap.

The details need care. delete and DeleteArray take a pointer and a ulong size, but free takes only the pointer. Under cdecl the caller cleans up, so the extra argument should simply be ignored, and the size is never needed. malloc does not zero memory. The connection-open code in the other file assigns *connection = default right after @new, and I still need to check that other allocation sites initialise what they allocate before use. _time64 takes a long* and returns a long. Binding that to time is only right where time_t is 64 bits, which is probably the case on the 64-bit hosts the tests run on. NewArray and @new keep the default calling convention rather than Cdecl, which should be fine on Unix.

Several of these names, such as the __Cxx exception helpers, Sleep, _cexit, _getFiberPtrId and __security_init_cookie, probably have no symbol of that name in libc. P/Invoke binds lazily, so declaring them costs nothing until one is called. I still need to check which of them the simapi2 code paths reach. If the open, read or close paths touch one, that call needs its own fix rather than relying on the libc lookup. SetLastError on these declarations is harmless either way.

Outside this file, the module needs real implementations of the simapi2 entry points, the Connection, Node, Tag, Vector and Item layouts, and their destructors. Those live in the new file that wraps the TALLADEX adapter. The Matrix destructor calls delete on memory obtained from @new, so the malloc/free pairing here is what makes it correct. A test project also needs an in-process plant server to open connections against.

The tests should pin down the whole lifecycle. simapi2_initialize and simapi2_connectionOpen should succeed against a small plant. The handle tree should mirror the adapter's nodes, with a "root" node, then "Plant", then "Unit", holding exactly the Level and Phase tags in order. The Connection root should hold the same adapter node object that the tree exposes. simapi2_connectionClose and simapi2_uninitialize must then run without crashing, which exercises free on everything malloc handed out. A second test should read historical values into items, to exercise the vector allocation path.